Under Mono, when a row in the "Feeds and speeds" box is set to a feed of 0, the warning icon from the error provider is misplaced. It lands on top of or among other rows, so its tooltip with the warning is hard to reach. The icon should sit inside the box, clear of every row, directly under the row it belongs to.

Mono's error provider adds a row's icon from the row's ParentChanged handler. That happens before TechExpandableGroupBox.OnControlAdded runs for the row, and the icon is placed after the row in Controls. The box currently just appends each control to m_OriginalOrder, so the icon is recorded ahead of its row, and the original order no longer matches the real child order. Separately, the layout code sizes each control other than the caption control by its preferred size. The icon reports an empty preferred size, so it gets laid out with no height. I'll insert each control into m_OriginalOrder at its actual child index, capped at the list count. In the layout, when the preferred size is empty, I'll fall back to the control's own Size so the icon gets its own line below the row. I'd rather follow Mono's ordering than special-case error-provider icons by type.

The test should set row 191's text to "0" and check that FeedbackMessage is "The spindle speed or feed rate is zero.". It should take the control right after the row in Controls as the icon and assert that it is visible with positive height. It should also assert that the icon lies inside the parent's ClientRectangle and intersects no other visible control.